The event-to-command behavior carries two bindable options, a fixed command parameter and a value converter for the event arguments, that nothing in the app appears to set. They add surface area and a culture-dependent conversion path nobody exercises. The behavior should do just one thing: when its event fires, hand the event arguments straight to the bound command, if that command can execute.

Today, when the hooked event fires and a Command is bound, the handler builds a parameter. It uses CommandParameter if that is non-null. Otherwise it uses the result of Converter.Convert on the event args with CultureInfo.CurrentUICulture, and falls back to the raw event args when no converter is set. That parameter then goes to CanExecute and Execute. Every usage I expect to find leaves both properties unset, so the effective behavior is always "pass eventArgs". I want to confirm that by searching the XAML and code for CommandParameter and Converter on this behavior before I delete the bindable properties. Any page that sets them would otherwise fail to load. This is part of a wider trim of unused API, alongside dropping unused PostAsync/PutAsync overloads and the unused source argument of the binding builder.

The alternative is to keep the properties and only simplify the handler, but dead bindable properties invite misuse and keep the System.Globalization import alive for nothing. So I drop both properties, their backing BindableProperty fields and that import, and call command.CanExecute(eventArgs) then command.Execute(eventArgs). The early return when no command is bound stays as it is. A test should pin down that a bound command receives the exact event args instance. It should also check that Execute is skipped when CanExecute returns false, and that nothing happens when no command is bound.